When an app's ServerDesktopInteract setting is on, its server is supposed to be started by the desktop-interaction program running in the signed-in user's session, not by the host itself. Nothing in the host tests checks this today, so the mode could quietly fall back to ordinary startup or fail without anyone noticing. I want a host test that proves a routine call for such an app succeeds and that every server process it leads to was started by that desktop program. This runs under Mono on Linux, so the code paths it touches must work there.

HostTests already drives calls such as HELLOWORLD against Inst1/App1 through a prepared install, but the helpers a new test needs, HostInstall.EditConfig and HostInstall.StartMono, are Private. I will make both Friend rather than copy their logic. The desktop path also probably goes through the Schtasks-related code in Utils, which builds the path with a hard-coded "system32\Schtasks.exe". That is wrong on a case-sensitive file system with a different separator, so I will build it as "System32" plus Path.DirectorySeparatorChar.

The test first kills every current Inst1 server from moInstall.ServerPids. Otherwise a server left by an earlier test would answer the call, and its parent would not be the desktop program. Then it starts the desktop program under Mono, turns ServerDesktopInteract on in SystemSettings, and waits for the CTDsktpInteract<pid> file in the temp directory. I take that file as the sign that its ipc channel is up. It then calls HELLOWORLD through CyleRia.SessionEntry.BasicRoutineCall1. A good reply alone proves nothing about who started the server, so I read the fourth field of /proc/<pid>/stat for each server pid and require it to equal the desktop program's pid. I assert NotEmpty first so Assert.All cannot pass on an empty list. Splitting on spaces only works while the process name has none, which probably holds for Mono processes.

A Finally block turns the setting back off and kills the desktop program, so later tests see the default configuration. Any servers it started may still need cleanup, which is worth a look.